The skill beacon's arm delay, cast clock and lifetime are out of step with real time whenever the frame rate differs from the physics rate. When the commander's army has no eligible caster, the beacon also throws a null reference. It should count true seconds and tolerate having no caster.

Today the beacon counts armDelay, skillCastClock and deathClock down by Time.fixedDeltaTime. If this block runs once per rendered frame, which is probably the case, each frame subtracts one physics step's worth. The timers then speed up or slow down with frame rate, and the beacon can destroy itself early or late. I am switching to Time.deltaTime rather than moving the block into FixedUpdate. Unity already returns the fixed step from deltaTime inside FixedUpdate, so deltaTime is correct wherever the code ends up. It also matches the sibling fixes that will scale per-frame values by deltaTime.

Separately, findClosestTarget can come back with nothing when FilterCasters leaves no candidates. Calling GetComponent on that null subject crashes, so I guard the lookup on subject being non-null. qacCaster then keeps its previous value, and I still need to check whether code that reads qacCaster copes with it being null. A test should pin two things. First, the beacon is destroyed after deathClock seconds at different frame rates. Second, a commander whose army has no skill casters produces no exception.